Each screen's context menu needs a "Copy command line" entry that puts the command line for acting on that screen onto the clipboard. For screen id 1 that is "multiscreenblank2 /toggle id 1". Users can then paste it into a shortcut or script without typing the syntax by hand.

The monitor tests already drive a running instance through ProgramRun and open a screen's menu with the ScreenMenu helper, which takes an offset into the menu. The menu has no way to produce a command line, so the feature needs a menu item and the matching behaviour. I am adding a test that opens the menu at offset 281, where the new item should sit, and then reads the clipboard. The exact text to pin down is the program name, the /toggle verb and "id 1". That fixes both which action is offered and how the screen is addressed.

I read the clipboard through xclip with "-o -selection clipboard" and capture its standard output. The check then goes through the real system clipboard instead of trusting an internal value. This probably depends on xclip being installed where the tests run. The click offset ties the test to the menu layout, so the menu code has to place the item there.